Sales rung up at the till do not reliably show up on the owner's phone. The till records a sale in its local store and pushes its outbox at logout. After that, the owner's "Продажи" tab should count the sale: revenue equal to the discounted receipt total and one receipt. Posted sales should also draw their quantity down from stock, taking the earliest-expiring lots first, so that remaining lot quantities stay true. Today the owner can see a dashboard that disagrees with what the pharmacy actually sold, which undermines the point of the app.

The existing dashboard tests build their sales by calling the central server directly, for example through PostSales with ready-made receipts. That route never goes through the path a real till uses. The real till records a SaleTransaction in its local store, which queues a SaleCompleted message, and it only reaches the central server when the outbox is synchronized. The tests as they stand can't tell whether a till sale ever lands in the owner's sales summary. The server side that turns the pushed message into a counted sale probably needs a look. That includes how the discount and the stated total are carried, and whether stock is reduced.

I want an end-to-end test that does exactly what a cashier does. It opens a Till for the registered store, attaches a client, logs in as the cashier with the temporary password, and records a sale. The sale is three boxes of Paracetamol at 10 TJS with a 5 TJS discount and a 25 TJS total. The test then calls SynchronizeAsync inside OwnerPhone.Await and signs the owner in. On the "Продажи" tab the "Выручка" tile must read the formatted 25, not 30. The "Чеки" tile must read "1". Asserting both tiles as one tuple keeps the failure message readable.

Applying a posted sale to stock changes other expectations. In the inventory tests, I pin down that a three-unit sale of a product with two lots empties the two-unit lot that expires sooner first. The remaining unit then comes out of the later lot, whose 10 drops to 9. The reorder scenario in MoreTests posts twenty packs of Paracetamol over ten days. Its lot must therefore start at 24 so that 4 remain, matching what that test previously assumed the stock to be.